When another machine creates a folder on the server after this agent last listed the parent, adding a local folder of the same name as a backup doesn't see the clash. It works from a stale cached listing. It should detect the existing remote folder as a name clash and ask the user, so nothing gets duplicated or overwritten.

Right now GetChildIfExists asks manager.GetChildren(idPath) and picks the first child whose name matches, ignoring case. That listing comes from the cache. If another machine made "Photos" after we last fetched the parent, the cache doesn't have it, so the lookup returns null. The backup-add path then treats the name as free. I don't want to refresh on every child lookup because that's wasteful. The better fix is a manager-level FindChild that reads through the existing FindChild(folderPath, predicate, changes) helper, which refetches a listing once when it lacks the child. A miss then costs at most one refetch. The match stays OrdinalIgnoreCase, and a hit gets wrapped with CreateElement using the child's id path.

The test uses two agents sharing one ServerDirectory. The first agent confirms "Photos" is absent, which primes its cache. The second agent creates the folder. The first then adds a backup of a local "Photos", answers No to the clash dialog, and the test asserts that no root elements were synchronized. If the clash were missed, a root element would probably appear instead.